The list and row-navigation queries in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the current session ID to the stored procedure as bare text in the EXEC statement. Session IDs are not plain numbers, so the statement the server receives is malformed or misread, and paging and first/last/previous/next navigation break. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. The same problem appears in many other models that build their EXEC text the same way, and they need the same fix.

Each of the five static builders returns an interpolated EXEC string for SysDataSP with @paramaction=1, the user entry ID, the session ID, the search value passed through valNull, and then either paging values or one row-navigation id formatted with the invariant culture. The session ID comes from GetSessionValue(Sessions.SessionID) and is placed straight after "@SessionID=" with nothing around it.

That is the fault. A session identifier is text, often with letters and hyphens, so without quotes T-SQL reads it as an identifier or an expression instead of a value. Depending on its content the batch fails to parse or passes something other than what is meant. Numbers and the search value do not have this problem: the numbers are safe bare, and search already goes through valNull. The session ID slot is untreated, and so is the user entry ID slot.

The simplest idea the template suggests is to put single quotes around the placeholder in the format string itself. I don't want that, because when there is no session value the procedure would get a quoted empty string or the literal text of whatever GetSessionValue returns, not SQL NULL, and the procedure probably tests for NULL. So I want a small helper in Utils, SingleQuotesExceptNull, that emits the bare keyword NULL when there is no value and otherwise wraps the value in single quotes. That keeps "no session" meaningful to the procedure. Moving everything to parameterised commands would be a bigger change: these methods return strings that callers execute, and many models share the pattern. That is out of scope for this fix.

Edge cases I need to settle in the helper. A null value must give NULL unquoted. I still need to decide whether an empty string also counts as NULL or becomes two quotes; I'll match what the procedures expect for an expired session. A value that contains an apostrophe must have it doubled, or the literal ends early; I need to confirm the helper does that. I'm leaving the user entry argument as it is here. It is passed under the name @EmailAddress, which is unclear, and whether its value also needs quoting still needs a look, but that is a separate question.

The same bare session ID appears in many other models, each with its own calling style: named @Mode arguments with @UserID, positional 'ALL' with @tableName, and fully positional calls, some inside REPEAT conditional blocks. Every one of them should get the same wrapping so behaviour is consistent, including the blocks that are compiled only under REPEAT. I'll search the whole project for GetSessionValue(Sessions.SessionID) used in string building to make sure none are missed.

Tests should pin down the output strings. With a session ID set, each builder's output should contain "@SessionID=" followed by the ID in single quotes, and the rest of the string should be unchanged: the search handling and the number formatting. With no session value, it should contain "@SessionID=NULL" with no quotes. A session value with an embedded apostrophe should come out with the quote doubled. A direct test of the helper covering null, empty, and ordinary values makes the contract explicit for all the other models.